In the POS sell-off dish picker, a dish with no picture file name breaks loading instead of showing the default image. A dish without a picture should still appear, using default.png like any dish whose image file is missing from Uploads.

Right now the code takes item.PictureData.FileName and calls Substring on it with LastIndexOf("/") + 1, which keeps only the part after the last slash. It then rebuilds the path as Application.StartupPath plus \Uploads\ plus that name. When the file does not exist, it falls back to default.png. If FileName is null, meaning the dish has no picture, LastIndexOf throws before the fallback is ever reached. I want a null name to behave like a missing file.

The smallest fix is to treat null as an empty string. LastIndexOf then returns -1, Substring(0) gives "", and the path becomes the Uploads folder itself. File.Exists returns false for a directory, so default.png is chosen. I prefer this to a separate null branch because it reuses the existing fallback, and I'll update the comment to say so.

I'm assuming PictureData itself is never null; that still needs a look. A test should load a dish with a null FileName and confirm it gets default.png.